On Mono the variable picker opens with a broken layout. The list and the controls anchored to the split panel get wrong sizes and positions, as if the panel had no size. Also, when a user renames variables or switches in the picker and confirms, the names are saved, but other screens on the same command dialog that show names keep the old ones. Those screens only catch up after being reopened.

The picker should lay out the same on Mono as on Windows. Saving names should make every name-showing screen on the host dialog refresh once.

The picker's anchoring helper, Cls, remembers each control's distance from its parent's right and bottom edges. It reads `c.Parent.Width` and `c.Parent.Height` when it is built. `Update` applies that distance against the parent's current `Width` and `Height`. The constructor also takes two list margins from `splitContainer.Panel2.Width` and `Height` before any resize: `listBox_variable_mw` and `listBox_variable_mh`. `ResizeList` later subtracts `listBox_variable_mh` from the same panel's `Height`. Under Mono a SplitterPanel reports `Width` and `Height` as 0 until the form is shown. So every stored margin is worked out against zero and comes out negative or too small, and every later resize builds on that bad baseline.

I could move all of this to `Load` or `Shown`, when the panel has real dimensions. But the margins must come from the designer layout before anything resizes, and by then the anchors may already have moved things. The smaller fix is to read the parent's dimensions through `Size` wherever the panel is the parent. I rely on the premise that `Size` already holds the designer values on Mono. Reading through `Size` is harmless on Windows, where it matches `Width` and `Height`. I want a comment at the Cls constructor explaining why it reads `Size`, so nobody "simplifies" it back. Every read of the panel's dimensions has to change together, in Cls and in the margin and resize code. If one place still reads `Width` or `Height`, the offsets no longer match.

For the rename problem: after the picker saves names, it resets the project lists; the switch list goes through `Switch.Reset`. Nothing tells the host dialog. Screens that show names already carry a `DatabaseUpdateNoticer` whose `Trigger` raises `DatabaseChanged`. So once saving finishes, I walk the control tree from `parentButton.TopLevelControl` and trigger each noticer I find. The walk has to recurse, because noticers can sit inside panels or user controls. A flat loop over the form's direct children would miss them.

The picker is its own modal form, not part of the host's tree, so its own controls are not triggered. Each noticer should fire exactly once per save. I assume `TopLevelControl` is non-null whenever the button opens the picker. `VSelectButton.OnClick` shows the picker with `FindForm()` as owner, but a button outside any form would make the walk fail, so that assumption needs a check. I should also confirm that the notice runs only on the save path, so a cancel does not notify.

The tests should pin three things. A picked id must reach both the dial and the command output. A rename must reach the host's name list, keep the list's count, and raise `DatabaseChanged` exactly once on a noticer added to the host dialog. Reopening the picker must then show the new name. A layout test on Mono would ideally assert that the list's size follows from Panel2's designer size rather than from zero.